The "Salir y Entrar" (leave and rejoin) menu item on a channel tab does not leave and rejoin. It needs users selected in the nick list, asks whether to kick them, and then kicks them. The rest looks like a copy of the kick handler. Choosing the item should instead make me part the active channel and join it again, with no user selected and no kick dialog. The channel's tab should keep its position in the tab strip.

Right now SalirYEntrarToolStripMenuItem_Click gets the active channel and its list box from channelListBoxes. It only does anything when connected and when SelectedItems is not empty. It gathers the selected nicks with their @, + or % prefixes and asks "¿Seguro que quieres expulsar…". Then it calls irc.RfcKick for every nick that GetAllUserNicks returns, waits 2000 ms and selects tab 0. That is a kick action, so "leave and enter" never really happens, and it does nothing at all when nobody is selected.

I'll drop the list box and the selection check entirely, so the only guard is isConnected plus the existing empty-channel return. The body sets partJoin = true, calls irc.RfcPart on the channel, waits 500 ms, selects Estado (index 0) and calls irc.RfcJoin. As I understand it, partJoin is what the part and join handlers check so the tab is reinserted where it was rather than closed and appended; that needs a look where those handlers reset it. I move to Estado before the join because under Mono a page inserted at the selected index isn't drawn when it is selected. A keyed channel probably interacts with isRejoin and the key prompt, and I should check that too. A test should pin down that choosing the item sends PART and then JOIN for the channel, that the tab is back at the same index afterwards, and that no kick is sent.